The battle test helper that drives one unit's turn always makes the player's unit attack with a fixed ATTACK command. That means tests cannot exercise AUTO, the path used by the auto button, skipped battles and an animal's turn. The helper should also be able to hand the decision to AUTO, so a test can check that the engine picks the tank's main gun rather than its ram and that the party wins the fight.

BattleRun.Turn updates the AI parameters and returns null if the round has ended. Otherwise, when the current unit is the player's, it sets Battle2Info.inputcmd.command to COMMANDTYPE.ATTACK. It aims at the given target, or at the first monster with hp above zero, and then calls AIFightQuery.Fight. Because the command is hard-coded, there is no way to drive a battle through AUTO from a test. The simplest fix is an optional COMMANDTYPE parameter that defaults to ATTACK, so every existing call still behaves the same. I'd rather do that than write a separate AUTO helper that copies the turn loop. The target list is still filled in under AUTO. The engine probably ignores it or treats it as a hint, but that needs a look.

The test should start a battle and call Turn(null, COMMANDTYPE.AUTO) until CheckWinLose is decided, with a cap so it cannot loop forever. It then asserts a WIN, and that the leader tank's selected weapon kind is MAIN and not its own ram.